The DataGrid event handlers in this file are named DateGrid1_ItemCreated and DateGrid1_ItemDataBound, although the control they serve is DataGrid1. A nearby comment also says "date grid" where it means data grid. The misspelling makes the handlers harder to search for and confuses readers. The same naming shows up in sibling pages, so it should be corrected consistently across them. In ItemDataBound there is also a local variable that is assigned but never used, and it should go. Behaviour must not change.

Right now InitializeComponent wires DataGrid1.ItemCreated and DataGrid1.ItemDataBound to two private methods whose names use "DateGrid1". The spelling is wrong, but it is consistent, so it compiles and works. Inside the ItemDataBound handler, each cell goes through Convert.ToDecimal. The code then assigns an ExcelField ef from excel.GetVisibleField(counter,true) and never reads it. The next line calls GetVisibleField again to get the format. The comment above the loop says "date grid".

I am renaming both methods to DataGrid1_ItemCreated and DataGrid1_ItemDataBound and updating the two delegate registrations in InitializeComponent in the same step. If I rename only the methods, compilation breaks. If I rename only the registrations, they point at methods that don't exist. Both methods are private, so nothing outside the class should bind to them by name. I'll still search the project for any remaining "DateGrid1" references, such as markup or other code-behind files that use the same pattern. The sibling pages get the same rename so the naming stays uniform. I'm also fixing the comment.

I'm removing the unused ef local rather than switching the formatting line to use it. Keeping the formatting expression exactly as it is guarantees identical behaviour, and the per-cell try/catch around the FormatException stays as it is. To check the result, I'll confirm the project builds and that headers and numeric cells in the grid still render with the same formatting as before.